When the welfare hall's sign-in info comes back from the server, the open welfare panel never shows this month's daily sign-in board. The board should list one cell per day of the current month, marking the days already signed, so players can see and claim today's sign-in.

Right now HallSignInfoResult only stores the message in signInfo. Nothing pushes it to the panel, so the DailySign grid stays empty even though the server has answered. The message carries the month's signed days as a bit field in msg.Sign. I want to expand it into a per-day list, with bit i standing for day i+1, and hand it to PadWelFare.InitDailySign. InitDailySign should probably take a list of ints and not the raw mask, so the panel doesn't need to know the encoding. InitDailySign's signature still needs a look.

The month length should come from APP.Instance.timer.GetServerTime() and not the local clock, so the day count matches the server's month, including 28- and 29-day Februaries. The panel may not be open when the reply arrives, so I guard on GUIManager.PadWelFare being null and still store signInfo either way. A test should open the hall from the HUD and check that the grid's child count equals the month's days and that the signed-day label starts at 0. After clicking today's cell, it should check that the label reads 1 and the cell shows as signed.